The "ForeignKeyColumns" schema collection pairs each referencing column with the wrong referenced column when a composite foreign key lists its columns in a different order from their table positions. For example, FOREIGN KEY (b, a) REFERENCES a primary key on (x, y) comes back as a:x and b:y instead of b:x and a:y. Tools that read this metadata to map relationships get wrong joins. Pairing should follow the key's own column order on both sides.

Right now the code pulls the parent columns and the referenced columns with two separate queries against pg_attribute. It orders each by attnum and then reads both readers in step, writing one row per pair until the shorter list runs out. The existing comment already says this only works when the key columns rise in the same order on both sides. When the foreign key declares (b, a) against (x, y), sorting by attnum turns the parent list into a, b, and it gets zipped with x, y. The key-order information is lost once the query sorts by attnum.

The column-number lists (tableColumns, refColumns) are already built as parenthesized, comma-separated attnums, and they probably keep the key's order. So I'll turn each one into a comma-delimited string and sort by strpos of ",attnum," inside it. The surrounding commas stop 1 from matching inside 11. This keeps the two-reader structure, with no unnest or join rewrite needed, and I'll update the comment to match. I still need to check whether the lists can contain spaces after commas, because that would break the match. The test should add a two-column primary key and a foreign key that lists its columns reversed, then assert a:y and b:x next to the existing pairs.